The analog meter's needle animation repaints the control from its own background thread instead of the UI thread. Setting the meter's Value can end in a cross-thread failure or in no reliable repaint. The needle should still reach the set value, and every repaint should happen on the UI thread so the meter is dependable in a live form.

The needle moves on a separate thread. In the animation step it updates lastHandMoveTime when needed and then calls Invalidate() directly. That touches the control from a non-UI thread, which WinForms does not allow, so repaints can throw or misbehave. I want to keep the animation thread as it is and hand only the repaint to the UI thread. I'll post Invalidate through BeginInvoke with a MethodInvoker. I prefer BeginInvoke to Invoke because it doesn't block the needle's thread on the UI thread, and waiting that way could deadlock while the form is closing. BeginInvoke needs a window handle, so I guard the call with IsHandleCreated. Before the handle exists, or after it is destroyed, the repaint is simply skipped.

The test should put the meter on a shown form and call Initialize. It then records the thread of each Invalidated event and sets Value to 80. It pumps Application.DoEvents until the handPosition field reaches 80 or a ten-second deadline passes, then pumps a few more times. Finally it closes the form, which stops the needle's thread. The test checks three things: the needle reached 80, at least one repaint happened, and every repaint ran on the UI thread.